When a restaurant order is sent to the kitchen, the order page builds the kitchen title as a ready-made string up front. The kitchen output should instead get the new-order title type, so the title can be resolved where the kitchen receipt is produced, consistent with its settings.

Right now the order page sets options.KitchenTitle to a string from DeviceManagerBase.GetReceiptTitleString(ReceiptTitleType.NewOrder, null). That fixes the text at the moment the options are filled in, with null as the second argument, so whatever that argument would supply is never there. The options now carry a KitchenOrderTitle that takes the ReceiptTitleType itself. I'll set it to ReceiptTitleType.NewOrder and let the receiving side turn it into text. That seems better than working out the missing argument here, because the page probably doesn't know the printer or receipt context that the title depends on.

The remaining setup, the delta sale from CreateDeltaSale(false), the root location, and the availability check, stays as it is. Any other place that still sets KitchenTitle needs a look, so the two paths don't drift apart. A test should check that sending a new order passes NewOrder as the title type and that the kitchen receipt shows the same new-order heading as before.